Several integration test classes that work on drawings in an order folder each carry their own copy of the same two routines. One saves a drawing into the folder and opens it in the host. The other closes every open drawing without saving. Keeping these copies in step is tedious and they drift. The tests should share a single version of each instead.

The order-folder test base class already creates the work folder and restores the saved WorkSpaceSet config on Dispose. It does not help tests get a drawing into the host. So each test class repeats the same steps: Path.Combine(order, name), db.SaveAs with DwgVersion.Current, HostSession.Run("OPEN " + path), and two of them then MdiActiveDocument.Database. There is the task-list tests' SaveDesignDrawing, the DWG-compare tests, the drawing-list tests' OpenListDrawing, and the material-table constructor, which also handles its own temp folder. Two of these classes also keep a private CloseDocuments that calls CloseAndDiscard on every document.

I'll move both routines onto the base class as protected members and have them import ApplicationServices and DatabaseServices there. OpenInOrder returns the active database, so OpenListDrawing's callers stay one line. SummaryMaterialTableTests then derives from OrderFolderTests, which makes its folder handling and cleanup go through the base class. Its Dispose must override the base Dispose and call through to it, and it no longer needs its own folder creation and deletion. The existing tests themselves should pin down that behaviour is unchanged.